The content-group test only checks trend reports, so nothing confirms that a read cycle with several report types checked puts every new event and topic into the content group picked in the window. Extend coverage to delegate reports too, so a report type that skips the chosen hub would be caught.

The test today turns on `readTrendReports` only, picks "Newsroom" in `comboBoxContentGroup`, runs `Program.ReadNow` and checks one `elc_event` row plus three `custom_topic` rows, all with hubID 2. That proves trend reports honour the content group, but any other checked report writes its topics on its own path. If that path ignored the chosen hub, the test would still pass. I don't intend to change the reading code here. The point is to pin down behaviour that should already hold, and to fail loudly if it doesn't.

I'll set `delegateReport` along with `readTrendReports` on the same instance and keep one cycle, because the risk is a mixed cycle, not each report alone. A separate delegate-only test would miss a case where hub selection is lost between report types. I expect the delegate report to add two topics, probably, giving five hubID values that must all be 2. The single event row should stay the same. The test name changes to say it covers checked reports generally, not only new events and topics from one report.